Setting the background-marker alignment property on the radio group control before its background images have been supplied crashes with a null reference. Setting it in any order should be allowed, and nothing should be drawn until images exist.

Right now the setter for the alignment flag stores `_alignBackgroundMarker` and then calls `RefreshBackgroundImages`. When the flag is true, that method calls `ContainsKey` and the indexer on `_images` to fill `_leftTopImage`, `_leftCenterImage` and the rest. Nothing checks whether `_images` exists, and it probably stays null until `SetBackGroundImages` runs. The setter's comment only says callers must get the order right, so something like designer-generated initialisation that sets the property first throws.

I'll guard the branch in `RefreshBackgroundImages` by also requiring `_images` to be non-null, and update the setter comment: with no images, no frame is drawn. Putting the check inside the method covers every caller, not just this setter. I'm not adding an exception or reordering callers. I still need to check what the other branch does when the flag is false or the images are missing. `SetBackGroundImages` probably refreshes after assigning, which would let the flag take effect later. A test should set the flag to true before any images, expect no exception, then set the images and expect the frame images to be filled.